The numeric up/down control misbehaves. Pressing and holding an increment or decrement button can start repeating with no initial pause at the lowest keyboard-delay setting, when it should honour the system's repeat delay. Its text check also accepts input like "1.a" simply because a dot or minus appears before the bad character.

When a button is pressed, the handler sets mTimer.Interval to DelayRate*250 ms. The comment says this initial delay follows the system keyboard delay setting, which is probably a 0-based index where 0 means the shortest delay. Today a value of 0 gives a zero interval, so repeating starts at once, and every other step is 250 ms too short. Using (DelayRate + 1)*250 maps 0 to 250 ms and makes each step one notch longer, which fits that reading. The decrement handler needs the same change. So does the copy of this control elsewhere, which has the same handlers and the same check.

In the character-check loop, meeting a '.' or '-' returns true straight away, so any characters after it are never checked. Changing those branches to continue lets the loop go on and reject a later non-digit. Tests should confirm that "12.5" and "-3" still pass and that "1.a" and "-x" now fail. They should also confirm that pressing with a delay setting of 0 gives a 250 ms first interval.